Code across the tree refers to speed-data kinds by names that this enum does not define, such as the HighRes…SpeedHighAcc spellings or VehicleSpeedHigh and NoDataAvailable, so those references fail to build. Every name in use should resolve, keeping current values and meanings intact.

Today the enum defines HiResSpeedAcc, HiResSpeedZero and their Pre/Post variants, plus SpeedExtended and SpeedSigned, combined into the Speed mask of 0x60. Other code uses a different vocabulary. Some names clearly mean existing members: HighResSpeedHighAcc is HiResSpeedAcc, and the LowAcc forms map to the Zero members. I make those aliases with the same value, so old and new spellings compare equal. Renaming every caller instead would touch far more files and lose one of the two vocabularies. Names with no counterpart, such as DriverCardSpeedLow, FalderVehicleSpeed and ValueUnderlimit, become members of their own with small values from 3 to 12.

Aliases have side effects. A switch cannot list both an alias and its original, and ToString may return either name. The enum also looks like a bit mask. I still need to check whether 3 to 12 overlap the existing members' bits or the Speed mask, and whether any code tests these values with masks or HasFlag. A test should pin each alias to its original's value and keep Speed at 0x60. It should also show that the new members do not collide with each other or with existing values.